The permission list the app checks against is being reorganised under consistent area-and-action names: inspection permissions become "execute" permissions under an inspections area, and building permissions become view and add permissions under a buildings area. The building tiles screen still asks for the old inspection-launch permissions, including for the intake tile, so it no longer lines up with the new scheme. Each inspection tile, and the intake tile, should be gated by its matching permission in the new scheme, so users see exactly the inspections they are allowed to run.

Today the building tiles view model builds its inspection tiles through AddInspectionTile, passing one permission per inspection type: LaunchInspectionStrolling for the on-site Inspect tile, then LaunchInspectionCheckUp, LaunchInspectionChecklist, LaunchInspectionQuickAudit, LaunchInspectionQuickAuditLite, LaunchInspectionSystem, LaunchInspectionJanitor and LaunchInspectionMeterReading. InsertIntakeTile separately returns early unless PermissionEnabledForStructure(Permission.LaunchInspectionIntake) holds. These names belong to the old permission vocabulary, which is being replaced across the app with area-prefixed names.

The need is a rename with no change in behaviour. Every one of these references has to point at the corresponding InspectionsExecute member: InspectionsExecuteInspect, InspectionsExecuteCheckUp, InspectionsExecuteChecklist, InspectionsExecuteQuickAudit, InspectionsExecuteQuickAuditLite, InspectionsExecuteSystems, InspectionsExecuteJanitor, InspectionsExecuteMeterReading and InspectionsExecuteIntake. I keep the mapping strictly one to one and leave the InspectionType, TileType and localization arguments exactly as they are. I could have collapsed the calls into a table keyed by inspection type, but that would mix a restructuring into what should be a mechanical migration and make it harder to review.

Two mappings need care because the names do not line up word for word. The on-site tile used LaunchInspectionStrolling but its tile type is Inspect, so the new permission is InspectionsExecuteInspect rather than anything mentioning strolling. The systems tile used the singular LaunchInspectionSystem, while its tile type is LaunchSystemsInspection; the new name is the plural InspectionsExecuteSystems. Mixing these up would quietly gate the wrong tile. The quick audit lite tile still reuses the checklist description texts, and its comment stays, since only its permission changes.

The intake check follows the same pattern. I only swap the permission passed to PermissionEnabledForStructure and keep the early return, so the rule still applies after it: intake is offered only for a building with no floors yet or a site with no linked buildings.

The same rename runs through other view models. BuildingsViewModel's CanAddBuilding moves from Create_locations to BuildingsAdd, and TabBarViewModel's CanViewBuildings moves from Buildings to BuildingsView. While touching the Android building wizard I also notice that it binds the BuildingReferenceAlphaNumeric rule unconditionally. Not every view model registers that rule, so the bind gets a null-conditional call, and the comment there should say that the rule is bound only where one exists. Any remaining reference to the old enum members elsewhere will probably fail to compile once they are gone, and the build will flag those. Platform projects and tests that mention the old names still need a look.

A test should pin the mapping itself. For each inspection type, a login that holds only the matching InspectionsExecute permission should get that tile treated as allowed and every other inspection tile treated as not allowed, presumably shown with its disabled description. The Inspect and Systems tiles deserve explicit cases because of the naming mismatch. For intake, a test should check that the tile appears for a building without floors when InspectionsExecuteIntake is granted, and does not appear when it is missing.